The class that saves and opens project files has two misleading names. The shared format constant that Save uses to write the project date and Open uses to parse it is spelled as if it were about "data time" rather than a date and time. The archive entry that holds the serialized project JSON is named as if it were a demo file. Both names mislead anyone reading the save and load logic. They should describe what they actually hold, and the file format and runtime behaviour must stay exactly as they are.

Save builds a dictionary of project settings. The "Date" value is written as ProjectDetailsView.dataContext.Date formatted with the constant dataTimeFormat ("yyyy.MM.dd HH:mm:ss") in invariant culture. Open reads the value back with DateTime.TryParseExact, using the same constant and culture, and falls back to DateTime.Now when the text does not match. The doc comment on the constant says it exists to keep the two sides in step. The name itself is a typo, though, and reads as "data time." Further down, Save zips the PDF and then creates an entry named JSON_FILE_NAME held in a variable called demoFile. Nothing about that entry is a demo. It is the project JSON.

This is a pure rename. I rename the constant to dateTimeFormat and update its two uses, the ToString call in Save and the TryParseExact call in Open. I rename demoFile to jsonEntry and update the Open() call on it. Because the constant's value does not change, every file saved so far still parses. The entry name stays JSON_FILE_NAME, so archives keep the same layout. I could also move the format into the JSON or into settings, but that would change behaviour and is not what's needed. The constant is probably private to this class, so no other file should need edits, but a project-wide search for dataTimeFormat is worth doing before building.

Nothing here affects runtime behaviour, so compiling cleanly is the main check. If a test exists, the useful one saves a project with a known date, reopens it, and asserts that the date round-trips through the fixed pattern without falling back to the current time. It should also confirm the archive still contains both the PDF and the JSON entry.